The settings list has only one entry, and clicking anything in it always opens the connection page. We need the list to be ready for more settings pages, with each clicked item opening its own page and remembering which page is shown.

Right now ShowSettingsItems adds a single "Connection" ListViewItem. SettingsList_ItemClick ignores which item was clicked: it sets settingsPage to "connect" and puts ConnectPage() into SettingsHost. Adding a second entry would open the connection page anyway. I'll build the items from a small table of page names and translated labels, and store the page name in each item's Tag. In the click handler I'll find the matching ListViewItem, set settingsPage from its tag, and pick the page content with a switch. For now the switch only has a default arm for ConnectPage, so later pages slot in there. A bare index lookup would break as soon as entries are reordered. An explicit tag keeps the page name next to its label.

One edge case is that ItemClickEventArgs.ClickedItem can be either the ListViewItem itself or its Content. So I'll match against both, and return early if no item or tag is found. A test should check that clicking Connection sets settingsPage to "connect", shows ConnectPage, and makes SettingsHost visible.